The artifact inheritance panel closes as soon as it sends the top-attribute swap request, before the server answers. If the swap fails, the player has already lost the panel and gets no clear result. The panel should stay open until the reply comes back, then close and show the success tip. Tests should stop propping up badge listeners that hide this kind of behaviour.

Right now EquipmentArtifactInheritancePanel builds the top_attr_trans_request and sends it on Package.topAttributeSwap. It logs the exchange to TalkingData and then calls io.panelManager.HidePanel(panelName) straight away. The comment there admits the reply handler hides the panel again and shows the tip, so the early hide is redundant. It also closes the panel before we know the outcome. I'll drop that immediate hide and let the reply handler alone close the panel. I'd rather not add a success check in the click path, because only the reply carries the result.

The test has to change to match. Today it asserts the panel is gone right after ArtifactInheritan(). It should instead assert that the request carries new_equip_id 502 and old_equip_id 501, wait until goods 502 has one top attr, and check that exactly the Text(10027) toast appeared before asserting the panel is hidden. I'll reset toasts just before the click so the count is exact. Alongside this I'm removing the ListenToBagBadges helper from the test setups. The real bottom bar's listeners, handled in the other changed files, should be what the tests exercise, so these tests no longer register fake CheckBag, CheckEquipment or CheckComposeHero listeners themselves.